The tutorial text in the main window names the computer and checks whether Keynote is available by spelling out the full `Platform.IPlatform.Current` path each time. Other parts of MainWindow already use a shorter `Os` reference. The tutorial should read the same way, with the text the user sees left exactly as it is.

The tutorial step list builds its "2. Add decks" entry by interpolating `Platform.IPlatform.Current.ThisComputer` and `Platform.IPlatform.Current.KeynoteAvailable`. The remove-decks confirmation elsewhere in this partial class already writes `Os.ThisComputer`, so `Os` probably resolves to the same platform object. If it does, the long form is only inconsistent, not a bug. This is part of a wider tidy-up of MainWindow. Inline lambdas there become named handlers, `done` is renamed to `used`, and the stray `@cancel:` argument prefix goes.

I'll switch both references to `Os`. I'm not adding another alias or caching the values, because `Os` is the pattern already used here. The Keynote branch still has to choose between "here with Keynote." and the Mac Room Client wording. The resolution of `Os` still needs a look: it must point at the same current platform instance and not at a separately constructed one. A test should check that the step text for both Keynote-available and unavailable platforms stays byte-for-byte the same as before.